Collections of language elements and node lists are two unrelated list types today. Code that holds a LanguageElementCollection, or the untyped LanguageElementCollectionBase, cannot hand it to anything that expects a NodeList. It has to copy the items across first, and list behaviour such as cloning and sorting is written twice. I want these element collections to be node lists themselves, so one list type flows through the structural parser. Their typed members (indexer, Add, Insert, Remove, Contains, IndexOf, CopyTo, DeepClone, GetRange) must keep working as they do now, and a deep clone must still return the same collection type.

Right now LanguageElementCollectionBase derives from CollectionBase and adds its own Add(object), AddRange (which ignores a null argument), ToArrayList and ToArray(Type), all over List and InnerList. LanguageElementCollection builds on it. Its typed Add, Insert, Remove, Contains, IndexOf, CopyTo, the indexer and Sort all go straight to List or InnerList. DeepClone creates a new LanguageElementCollection and clones each element with Clone(options), keeping null entries as null. There is already a static FromNodeList that copies a NodeList into a new collection, so the two types only meet through copying.

One option is to keep CollectionBase and add more conversion helpers next to FromNodeList. That still copies on every hand-off, and the duplicated list logic stays. I'd rather rebase LanguageElementCollectionBase onto NodeList. Then the general members (Add, AddRange, ToArrayList, ToArray, Sort) come from NodeList, and I can drop the local copies. I still need to check that NodeList really offers each of them with compatible signatures, because existing callers rely on them. Cloning should produce the right concrete type. So each class overrides a factory, CreateInstance, that returns a fresh instance of its own type. The typed DeepClone overloads become `new` members that cast the result of base.DeepClone(options). The typed indexer also becomes `new` and casts base[index].

The typed methods keep their signatures and now call base.Add, base.Insert and so on instead of List. GetRange now walks the collection as plain objects and uses an `as` cast, so null entries and anything that is not a LanguageElement are skipped. Before, the loop cast every item to LanguageElement and skipped only nulls.

For edge cases, the old DeepClone kept nulls and cloned with the given options. I need to confirm that NodeList's DeepClone does the same, and that it builds its result through CreateInstance, or the cast in the typed DeepClone fails. Reading a non-LanguageElement through the typed indexer still throws an invalid cast. The class is marked Serializable, so NodeList has to be serializable as well; that needs a look. Hiding the indexer and DeepClone with `new` means code that holds the object as a NodeList gets the untyped versions, which is expected. Callers that used Sort, ToArrayList or AddRange, and anything that depended on CollectionBase semantics such as its On* hooks, need checking across the project.

Tests should pin these things down:
- DeepClone on a LanguageElementCollection returns that type, holds clones rather than the same instances, and keeps nulls in place.
- DeepClone on the base collection returns a LanguageElementCollectionBase.
- GetRange unions the ranges of the elements and ignores null entries.
- A LanguageElementCollection can be passed where a NodeList is expected, with its items intact.